When a scene item is picked up with a forced drag (for example, just after being placed from a menu), it does not follow the mouse. It only moves when something calls its drag callbacks directly, so in play the item stays put until the next click. A forced drag should track the cell under the cursor while the left button is held and drop when the button is released. A valid drop keeps the spot; an invalid one snaps back. Separately, the item and grid-line Resources assets exist only in tests, so the running program lacks them. Scripts on model prefabs should also run on their copies.

Today `InputManager.ForceDragObj` puts the manager into a dragging state, but nothing advances that drag on later frames. The editor test covers this by calling `OnDragUpdate` and `OnDragEnd` on the clickable itself. That shows the item's own placement logic works: a green cell where it fits, a red cell over another placement, a snap back on a bad drop. It does not show that a real user holding the mouse can move the item. The gap is in the frame loop. Each frame `Update` invokes its `OnUpdate` subscribers, but the forced drag has no per-frame step.

I want `Update` to check `m_isDragingItem` first. While `Input.GetMouseButton(0)` is held, it feeds `PickingGrid` into `m_lastDragingObj.OnDragUpdate` and fires `DragUpdateCallBack`. Once the button is up, it calls `OnDragEnd` and clears `m_isPressed`, `m_isDragingItem` and `m_lastDragingObj`. I prefer this to having callers poll the mouse, because the manager already owns the dragged object and the picked grid cell. Putting it before the subscriber loop also means Lua subscribers see the updated position in the same frame.

The asset problem is separate. The tests build the "CustomModels/Item/Item" template, with its EnterGrid, Grid, Model and Coord children, and the "CustomModels/Grid/line" template with its LineRenderer and material. They build both inline, so the real boot path never registers them. I'll move both into a public `Program.RegisterAssets`, call it from `Main` before `BuildBootScene`, and have the tests call it as well, so the tests and the program use the same layouts. The line template the grid test builds inline is the same as what the method registers, so that test keeps its meaning.

Now the edge cases. Because the drag is driven by the mouse, the item's position should change cell by cell while the button is held, including over an occupied cell where the grid shows red. Only the release commits the position. The release needs an extra frame or two, since the drag has to end and the grid has to hide. The snap-back case still matters, and I can keep it as a direct `OnDragStart`/`OnDragUpdate`/`OnDragEnd` sequence to an occupied cell, checking that the item stays at its last valid spot. I also want the model copied under the item to run the prefab's scripts. Giving the "BuildingPrefabs/Model/Bed" prefab an `AnimationRotate` and checking that the item's model ends up with a positive Y angle covers that. How components carry over on instantiate probably still needs a look in the engine layer.

The test should hold the button with `Input.SetMouseButton`, start the drag with `ForceDragObj`, and point at cells with `PointAt`. After each `EngineLoop.RunFrame` it should assert `localPosition`, and on the occupied cell it should check the green and red colours. After release it should assert that `info.Pos` is (2, 3), that the grid is inactive, and that the model has rotated. A final invalid drop should leave the item where it was.